A few spots in the ALL class are harder to read than they should be, and I'd like them tidied without changing behaviour. The frame-rate averaging in Update keeps its running total in a field called fps_cnt2, which looks like a second counter rather than a sum. The effect-spawning helpers wrap every Instantiate call in a (GameObject) cast that adds noise. The duplicate-character helper uses a local named just "list". Please make these read clearly. FPS reporting, spawned effects and string results must stay exactly as they are today.

Update computes an instantaneous frame rate into ALL.fps_current from Time.unscaledDeltaTime. It increments fps_cnt and adds fps_current into fps_cnt2. Whenever fps_cnt is a multiple of ALL.fps, it divides fps_cnt2 by ALL.fps, stores the result in fps_current_1sec and resets fps_cnt2 to zero. So fps_cnt2 is really an accumulator, not a counter. Naming it like fps_cnt invites someone to increment it or compare it with a modulus. I want to rename it fps_sum in the declaration and at all three uses. The arithmetic stays the same: integer division by ALL.fps, reset after each window, and fps_cnt left untouched.

The spawning helpers for coins, diamonds, element rewards, upgrade rewards and the two reward-icon effects all call Instantiate on a prefab and cast the result to GameObject. Unity's generic Instantiate returns the same type as the original passed in. If coin_fx_prefab on GAMEENGINE_LINK and dia_fx_prefab on GameEngine are declared as GameObject, the cast does nothing, and dropping it leaves pom_obj and temp assigned exactly the same object. That is the part I need to confirm before relying on it. If either field turns out to be typed as a plain Object or as some component, the call would return that type and the assignment would either fail to compile or change meaning. In that case I keep the cast or retype the field instead. I'm leaving the positions, z depths (-80, -90, -94) and the new Quaternion() rotation as they are. I'm also leaving the GetComponent<TWEENER>() and SpriteRenderer setup that follows each instantiation alone.

I also considered a larger refactor. The six helpers are nearly identical and could share one spawn routine that takes the prefab and z depth. That would touch how tweener fields and sprites are set per effect type and widen the risk. This task is about readability at the call sites, so a mechanical cleanup is the right scope. Folding the helpers together can be a separate piece of work.

In remove_duplicate_chars_in_string, the local "list" tracks characters already emitted. Renaming it seen_chars says what it holds. The logic stays the same: walk the input, skip any character already seen, otherwise append it to s_return and record it. It still uses List<char>.Contains, which is linear per lookup. A HashSet would be faster, but that is a behavioural and performance decision beyond a rename, so I'm not touching it. Character order and first-occurrence retention are unchanged.

The names involved matter for edge cases. fps_cnt2 is a private instance field and list is a local, so the renames are contained within this class. I'll still search the project for any reflection or serialization that might refer to fps_cnt2 by name. Since it is neither public nor marked for serialization, Unity probably does not persist it. The FPS averaging also still divides by ALL.fps, so if that value were zero it would fail as it does now; I'm not changing that.

For verification, the key check is that the project compiles with the casts gone, which confirms the prefab field types. A test of remove_duplicate_chars_in_string should pin that "aabbca" yields "abc", an empty string yields an empty string, and order follows first occurrence. For the FPS path, I'd feed a fixed frame rate through one full window of ALL.fps frames and check that fps_current_1sec equals it and the accumulator resets. In play mode, a quick look that coin, diamond and reward effects still spawn and tween the same way is enough.